In the correction list report, the weight columns are blank or filled according to the wrong values. The blend-weight column prints dblHoseiWeight but tests dblHaigoWeight. The real-weight column prints dblHoseiReal but tests dblRealWeight. Each figure should print exactly when its own value is positive.

The sub-report sets txtHaigoWeight from objGenryo.dblHoseiWeight, but only when objGenryo.dblHaigoWeight > 0. The next field works the same way: it prints dblHoseiReal under a check on dblRealWeight. An existing comment even notes that the test is on the blend weight while the corrected weight gets printed. So when a material has a corrected weight but no blend weight, the cell comes out empty. When the blend weight is positive but the correction is zero, a "0" gets printed. The fix is to guard each Format call with the same field it formats, and to drop the comment that described the mismatch.

I considered the other way round: keep the guards and print the haigo and real values. I rejected it because the report lists corrections, and the printed values are clearly meant to be the hosei ones. Rows with a zero or negative corrected value should still show blank. The calc tests elsewhere already check dblHoseiWeight per material, so the report fields just need to follow those values.